When the dice list (Select Dice) is open on the character select screen, a tap on a die that sits over the hero grid also reaches the grid. The tap should open the dice builder for the adventurer only, and the hero grid underneath should take no input.

At present, the character select screen lerps its grid off screen only when it leaves CustomizationMode.None or enters SelectItems. Opening the item screen already keeps taps away from the party icons this way. Entering DiceSelect does not, so the hero grid stays in place under the dice list and still takes taps. The list's first die lies on the grid's coming-soon cell, so one tap can act on both. I will add DiceSelect to the same condition that calls LerpCharacterSelectGridOffScreen. That follows the item-screen pattern already in the code, and I will update the comment beside it to say so. I am not adding per-button hit checks.

The test starts the game, opens Select Dice, and taps at 512,192. It asserts that the overlay mode is DiceBuilder, that SelectedLocalPlayerID is 0, and that GivePlayerDice.SelectedHeroIDForDiceReward stays 0. Those checks show the tap went to the adventurer's die and that the grid under the list did not pick a hero.